The operation names that UHFServices.RequestServices works with, such as login, pdaScan, inBoundReturnBag and claimTask, do not match members of the operation enum, so those requests cannot resolve to an operation code and its display name. Each name should map to the right existing operation, and claimTask and finishTask need codes of their own.

Today the enum's named members end at GetProvidingTask = 49, and each carries a Display name. The service names differ from the member names. One differs only in case (login and Login), but most are different words (pdaScan for Scan, repaireFactoryStockIn for FactoryScan). So even a case-insensitive lookup by name would not find them, and claimTask and finishTask have no member at all. I don't want to rename the existing members, because other code probably refers to them. So I'll add alias members that share the existing values: login = Login, pdaScan = Scan, inBoundReturnBag = OUTLibrary, and so on. claimTask gets 61 and finishTask gets 62, each with its own Display name. I still need to confirm that 61 and 62 are free.

An aliased value has two field names, and only the original field has a Display attribute. Whatever resolves a Display name from a value must land on the attributed member, and I need to check that it does. A test should parse each service name, check it gives the expected value, and check that the Display name for each aliased value matches the original member's.